The New Resource dialog breaks on ordinary mistakes. If the unit box is cleared, pressing Add throws instead of saying what is wrong. A word typed where a number belongs, such as the rate, also ends in an exception rather than a message. Switching the category to LumpSum and then to Machinery or Material leaves the output box locked, so the user cannot enter output for a category that needs it. Each mistake should be refused with a clear message, with nothing added and the dialog still usable. The output box should open again whenever the category calls for it.

In the Add handler, once the rate box is non-empty, the code goes straight to finding the next ResID, checking for a duplicate name and filling a new row with Convert.ToDouble on several boxes. The unit is forced to end with a period by taking Substring(Length - 1, 1). The existing comment admits that an empty unit throws there, because the start index becomes -1. Convert.ToDouble throws on "abc" in any of the numeric boxes. The category switch is the third fault. Probably LumpSum sets txtResOutPut to read-only. The MACHINERY and MATERIAL cases set Fuel, Life, Rate and the other boxes, but never txtResOutPut, so the lock from LumpSum carries over.

I'll check the unit and the numbers before any row is built. That way a refusal leaves the table untouched, and I don't need to guard each conversion one by one. The unit check comes first. Then a single pass runs double.TryParse over Rate, Fuel, Life, Lead, Rate/Km and Basic Cost. On the first failure it focuses that box, shows one shared message and returns. I'd rather do this than catch the exceptions afterwards, because a catch can't say which field is wrong and could leave the dataset half-written. One thing still needs a look: if any of these boxes can be empty in normal use, TryParse will refuse it. They probably start at "0". The empty-rate path stays outside this check, as before. For the category fix, MACHINERY and MATERIAL simply set txtResOutPut.ReadOnly to false. Separately, newImg in the watermark routine is never disposed, so I'll dispose it next to G and g.

The test opens the dialog through the Insert menu. It switches the category from LumpSum to Machinery and records whether the output box is still read-only. It then presses Add three times with bad input: no item name, an empty unit, and "abc" as the rate. The messages must arrive in exactly that order, with the existing item-name text first. A final valid Add must produce exactly one Loader row in FilterBoq.dsProj.Tables[2], which shows the refused attempts added nothing.